The continue popup shown when a player fails does nothing. Opening it shows nothing, there is no countdown, and the revive button never offers a rewarded video. Skipping still calls a UI manager singleton that the project no longer uses, and the file pulls in several plugins it does not need. I want the popup to work as a second-chance screen. It should appear and drain a countdown fill that counts as a skip when it runs out. Revive should play a rewarded video and report the result. Skip should go to the menu manager's game-over flow. The popup should start hidden.

Today almost every method here is empty. `DOAwake`, `ShowPopupContinue`, `OnClickedRevive`, `RewardedVideoCallback`, `Desactivate`, `OnDisable` and `OnDestroy` have no bodies. Only `OnClickedSkip` has logic, and it reaches `UIManager.Instance.winSkipped` and `UIManager.Instance.ShowLoseScreen()`. The menu manager is now the static entry point: its `ShowPopupContinue` forwards to this screen, and its `DOAwake` calls this screen's `DOAwake`. So skipping should set the manager's static `winSkipped` in the first branch and call `IMenuManager.OnGameOver()` in both branches. The usings for I2.Loc, Nice Vibrations, TriLib, video, Sirenix serialization, SaveLoad and ZCode look unused and can go.

Visibility goes through the existing `canvasGroup`. Showing the popup sets alpha, interactable and blocksRaycasts on. `Desactivate` turns all three off, and `DOAwake` calls `Desactivate` so the popup starts hidden. I prefer this to toggling the GameObject, because the menu manager hides its other level-end panels the same way. The countdown is a DOTween `DOFillAmount` on `fillImageCountdown`, from 1 to 0 over a configurable number of seconds, defaulting to 5. The ease is linear so the ring drains evenly. When it completes it calls `OnClickedSkip`, which means running out of time takes the same path as a tap on skip.

The risky part is the tween outliving its purpose. Revive must kill the tween before opening the rewarded video through `AASauce.ShowRewardedVideo` with the "continue" placement. Otherwise the countdown could expire mid-video and send the player to game over. `Desactivate`, `OnDisable` and `OnDestroy` all call `DOKill` on the fill image, so no completion fires after the popup closes or its object goes away. A manual skip runs `Desactivate` and so stops the countdown. When the countdown itself ends, killing the finishing tween is harmless. `RewardedVideoCallback` hides the popup and passes the success flag to the stored `onContinueScreenSuccess`.

A test should check the following. The popup is hidden after awake. Showing it makes it visible and sets the fill to 1. Letting the duration pass calls the callback with false and triggers the game-over flow once. Calling revive stops the countdown so no skip follows, and the video result goes to the callback unchanged.